The board director does not yet tie a unit's own visible actions to the spell radiance. Deploying a unit, a sword strike, an archer's shot and a phase-shift move should each show their matching effect: an arrival mark, a blade edge, a marksman cast and afterimages that trail the move. Without them the board reads flat. A test should lock this behaviour in.

Today a deploy, an attack and a shift from the match drive the miniatures' walk and strike. A few combat accents reach SpellRadiance, Clash among them, but a unit's own actions do not: marks from its figure, an edge along its blade, a cast sent at its target, and afterimages on a cued move. I am wiring these through Miniature, which now holds a Radiance and records Mark, Edge and Begin from points of its own figure, and through the director, which calls Stage.Echo on Move, Push or Fork events that carry a Cue and passes a cast kind to Strike for ranged or elemental attackers. I keep this per-piece rather than routing everything through Clash, because only the figure knows its sole, blade socket and focus point.

The test needs to pin down that the right kinds are alive. In practice mode I give side 0 thirty mana and push Archer, Rift Marauder, Phase Stalker, Entangled Warden and Void Skipper into the hand. The first card played should leave "Arrival" alive after one frame. I then play four more units, shift the one at tile 10, and expect an enabled MeshRenderer named "Trait afterimage". After three EndTurn calls and three frames, the Soldier's sword and the Archer's shot should leave "Edge" and "Marksman" in the alive set.